The LOWORD and HIWORD helpers in PageSettingWnd carry redundant casts. The parameter is already a UInt32, so casting it to UInt32 again only adds noise. As part of a wider cleanup of needless casts, these helpers should read plainly and return exactly the same values as before.

LOWORD takes a UInt32, casts it to UInt32 again, masks it with 0xFFFF and narrows the result to UInt16. HIWORD does the same inner cast before shifting right by 16. The inner casts do nothing. The argument type is already UInt32, so the mask and the shift already happen on an unsigned 32-bit value. The shift stays logical and no sign bits can leak into the high word. The outer (UInt16) cast is still needed, because the expression type is UInt32 and C# will not narrow it implicitly.

I drop only the inner casts and keep the signatures and the outer narrowing. Callers therefore see no change. A test should check values with the top bit set, such as 0xFFFF0000 and 0x80001234, so that HIWORD gives the unsigned high half and LOWORD gives the low half. This matches the same redundant-cast cleanup that is going on in the other forms code.